The text export and import menu handlers on the main form have numbered names like menuItem19_Click and menuItem17_Click. They say nothing about what they do, which makes the form hard to read. They should be named for their actions, and the round-trip test should keep exercising the same handlers.

In this round-trip test, the exporter writes the rules list to a binary file and a text file. It then clears the list, reloads it, and compares the result against the saved snapshot. UI.Click takes the handler as a string, probably finding the method by reflection. So when I rename the form's text export and import handlers to MenuExportText_Click and MenuImportText_Click, the compiler will not catch the old "menuItem19_Click" and "menuItem17_Click" strings here. They would only fail when the test runs. The binary-side name, MenuExport_Click, is already descriptive, so I leave it alone.

This is purely a naming cleanup, in the same spirit as renaming vague locals elsewhere. Behaviour must not change. The designer wiring that attaches the handlers to the menu items still needs checking, and so does any other string lookup of the old names. The test should still pin down that importing the exported text restores exactly the rows captured in before.